The parameter value editor behaves inconsistently when it is reused for different specs or contexts. After showing an enum or boolean parameter and then a numeric one, the combo box can keep the previous drop-down style and state, because only some paths reset it. Separately, typing the first value for a context with no stored value yet is handled by its own code path instead of the one used everywhere else for adding a value. Both should behave the same no matter which parameter was shown before, and the first value should be stored like any other added value.

When the editor shows a value it clears the combo box, then picks an edit mode. Enums give ComboListValue, Number gives NumericValue with min/max limits, Bool gives BooleanValue, and only the final else, plus the branch with no spec or context, sets ComboValue and switches the combo back to ComboBoxStyle.DropDown. The numeric branch never touches edtMode's combo side or the drop-down style, so whatever the last enum or bool setup left on comboBoxValue stays there. Instead of adding the reset to yet another branch, I set edtMode to ComboValue and the style to DropDown once at the top, before the spec check. The specific branches then override only what they need, and the free-text branch and the empty-context branch become redundant. I also read spec.GetDataType(context) once into a local, since it was evaluated twice in the else-if chain.

StoreValue currently calls CreateParameter up front, and if CurrentValue is not a DynamicValue it builds a default, writes into it, pushes it straight into _parameter.Values, and fires ParameterPopulated itself before calling ShowValue. That duplicates, by hand, what adding a value should do. It also calls CreateParameter even when a value already exists and no new parameter is needed.

I restructure it so an existing DynamicValue is just written and redisplayed. Only when there is none do I build the default from _spec.DefaultValue(_context, _time), apply the write, and hand it to ReplaceValue(null, dv). That keeps one route for inserting a value. The cost is that creating the parameter, raising ParameterPopulated and refreshing the display now depend on ReplaceValue. I still need to check that it creates the parameter when it is missing, treats a null old value as an add, fires ParameterPopulated the first time, and calls ShowValue. Otherwise the first edit would silently lose its notification or never appear on screen. The guard on _showing, a null _spec or an empty _context stays as it is.

A test should show a spec with enums, then one with a numeric type, then one with a plain string type. It should assert the edit mode each time and that the combo is back to DropDown after the string spec. For storing, it should pin down two things. Editing a context with no value produces exactly one value and one ParameterPopulated event. Editing an existing value changes it in place without adding a second entry.